The control level enum carries nineteen extra names on top of Basic, More and Full. Expert, Pro, Advanced, Developer, Operator, Guided and others each quietly mean one of the three levels, and the separate-audio format enum has duplicate spellings like AAC, ALAC and WAV as well. Code that reads `IsVisible(ControlLevel.Pro)` next to `IsVisible(ControlLevel.Expert)` looks like two different gates when it is one, which makes the screens hard to reason about. Every screen, the audio mixer included, should use only the three real level names and the canonical format names. Nothing should change for users.

Today the audio mixer pane gates its pieces with a mix of level names. The FX column heading, the FX node, the mix section's FX, the "Plays Out Of" row, the separate-audio toggle and the stream sync section all ask for Expert. The voice adjustment heading, the voice node and the advanced audio section ask for Pro. Because the enum declares Expert = Full and Pro = Full, all of these are really the same check. Reading the code suggests a three-step progression that does not exist. The format combo has the same kind of problem: it lists SeparateAudioFormat.AAC, ALAC and WAV, which are aliases of Aac, AppleLossless and Wav.

The root cause is the aliases themselves. As long as they compile, new code will keep picking whichever word feels right on that screen. So I'm deleting them from the enums rather than renaming call sites file by file and leaving the aliases in place. Once the aliases are gone, the compiler finds every remaining use across the app: the PTZ views, camera row, companion tab, general settings sections and this pane. I map each one to the value it already resolved to: Expert, Pro, Advanced and Developer become Full; Operator and Power become More; Guided becomes Basic. Because the numeric values are identical, runtime behaviour in the mixer is unchanged. I'm not adding a mapping layer or keeping the aliases marked obsolete, because either would keep the confusing vocabulary alive.

In this pane, hasPerson becomes hasFx && IsVisible(Full). The second check is now visibly redundant. I'm still keeping the structure, because the comment says the voice node requires the FX node whatever the level, and spelling out both conditions keeps that dependency explicit. The header's FX and VOICE ADJUSTMENT gates must still match the gates in RowView, and they do, since both sides now read Full. The combo mapping keeps its display strings "AAC", "ALAC" and "WAV", so the labels stay the same. The IndexOf fallback still clamps an unknown stored format to the first entry, which is Aac.

One edge case needs checking. Anything that persists or parses these enums by name would break if a settings file or API payload contains "Expert" or "ALAC" as text. SeparateAudioFormat has SwiftRaw attributes on its canonical members, which probably drive serialization, but I should confirm nothing uses Enum.Parse with alias names for either enum. With duplicate values, Enum.ToString could also previously have returned an alias name. Removing the aliases makes that output deterministic, which is better, but it is worth a look in case anything compared strings.

Some comments elsewhere still say "Expert level", "Advanced level", "developer level" or "Pro level" while the code now reads Full. Those should probably be reworded so the prose matches the three real levels; otherwise the old vocabulary lingers in comments. Other files beyond this pane also need the same substitution, and the build will list them.

For tests, I want a test that ControlLevel defines exactly the names Basic, More and Full, and that SeparateAudioFormat has no duplicate values, so aliases cannot creep back in. For the mixer, a test should pin down that at More level no FX or voice column, heading, routing row, separate-audio toggle or sync section appears, and that at Full level all of them do. That confirms the renamed gates behave exactly as before.